When touch play mode starts, the power gauge is only switched into its touch-game setup if the next target position has a positive X. A valid next position at X of zero or below is wrongly skipped. The setup should follow whether a next position is actually being shown.

In both places in NaviDisp where touch play mode is turned on, the code sets PowerGage.TouchPlayMode and the display flag for the hole. It then calls m_powerGage.SetTouchGameMode with MapDisp.MyWorldX and related values only when MapDisp.NextPosX is greater than 0. That test treats a coordinate as if it were a flag. A legitimate next position at X of zero or less fails it, and a leftover positive value could pass it even when no next position is meant to be displayed.

MapDisp already has DispNextPos, which probably states outright whether the next position is displayed. I will gate both calls on it rather than invent another sentinel. The two call sites must change together so they stay consistent. I still need to check where DispNextPos is set, and that it is set before these branches run. A test should cover three cases: a next position with X at 0 or negative still sets up touch game mode, no next position skips it, and a stale positive NextPosX does not trigger it.